Two problems affect the MA partnership return. First, when the 204 record is saved, the columns for boxes c1_3, c1_4 and c1_5 all receive the value of c1_2, so three answers are silently lost. Second, rebuilding the MA return deletes the club's stored K-1 and F3 rows before the calculation runs and outside the write transaction. If the calculation or the later inserts fail, the club is left with no MA return at all. Each box should save its own value, and a failed rebuild should leave the previous return intact.

Two separate faults need fixing. In the routine that binds parameters for the 204 insert, the parameters @c1_1 and @c1_2 bind their matching fields, but @c1_3, @c1_4 and @c1_5 all bind i204.c1_2. The c2 parameters that follow are bound one-to-one, so this is clearly a copy-paste slip. The fix is to bind each of the three to i204.c1_3, i204.c1_4 and i204.c1_5. The SQL text and parameter names stay as they are. Only the values change.

The second fault is in the CalculateReportMA overload that persists results. Right now it first runs a delete on ICA_TAX11_MA_K1 filtered by tma2_club, then another on ICA_TAX11_MA_F3 filtered by tma1_club, both directly on club.DB. Only after that does it call the calculating overload with out f3_ma and out k1_ma. It then opens club.DB.BeginTran and inserts the F3 and then the K-1 rows. So if the calculation throws, or if anything inside the try fails and the transaction rolls back, the deletes have already happened outside that transaction and cannot be undone. The club loses its stored return.

I will move both deletes to the start of the try block, after BeginTran, so that clearing and re-inserting succeed or fail together. The calculation stays before the transaction. It only reads data and fills in the out parameters, so there is no reason to hold the transaction open while it runs. I could wrap the whole method, calculation included, in the transaction instead, but that would lengthen the lock window for no benefit. I will keep the existing order: K-1 deleted before F3, and F3 inserted before K-1. The comments already explain that order. I still need to check whether club.DB.Cmd enlists new commands in the active transaction automatically. The inserts created inside the try probably rely on that, so the deletes should behave the same way once they are inside it. The summary comment on the method has to be rewritten to say that the calculation runs first and the delete and insert then happen in one transaction.

There is one edge case I am leaving alone. blnresults is not checked before the rewrite, so a calculation that returns false still replaces the stored rows. That is the existing behaviour, and it is outside this fix.

Tests should cover the following. Saving a 204 record with distinct values in c1_1 through c1_5 should read each value back in its own column. For the MA rebuild, forcing an insert to fail should leave the previously stored F3 and K-1 rows in place after rollback. A calculation that throws should likewise leave them untouched. A successful rebuild should replace the old rows completely, with no leftovers.